Several import forms each format the date column of the summary sheets in their own way: some use a long inline expression repeated per loop, and others use their own private helper. All should behave alike, writing Excel serial dates as dd/MM/yyyy and passing text dates through unchanged. The duplication lets the forms drift apart and makes fixing date output tedious.

In this form, each of the two summary loops writes the number into col and the date into col + 1. The date comes from a single expression: if Value2 is a double, it is turned into a DateTime through DateTime.FromOADate and fed to string.Format with "{0:dd/MM/yyyy}". Otherwise the value is passed through Convert.ToString. The cell is read twice, once for the type test and once for the value. The same logic appears inline in the other forms. It is also in private helpers (formatRefDate in frmimportFromRem2, FormatSheetDate in frmimportFromRem3), which differ only in wording. So I am putting one FormatSheetDate on the shared Fun class and calling it from every site, rather than copying a private helper into each form.

Behaviour should stay the same. A double becomes dd/MM/yyyy. A non-double is returned as its string form, since the format specifier never applied to strings anyway. The new call reads Value2 only once. The two private helpers need to be deleted, and the other forms with the inline pattern need updating. A test should pin down three cases: a numeric OA date gives dd/MM/yyyy, a text date is left unchanged, and a null or empty cell gives the same result as before.